A multibanco test saves the student service endpoint as a fixed literal address instead of the address of the test server it starts. Any call to the students service goes to an address nothing listens on. The test should point the endpoint at its own fake server so it runs by itself and gives reliable results.

Right now the test stops MultibancoAutoStart, builds a connection with ComConfiguracao and saves an AcessoServico whose EndPoint_Alunos is a hard-coded address. It then creates two generic MB references through IFThenpayAPIservice. Anything in the flow that looks up student data through that endpoint probably tries the literal host. That either fails or only works by chance, so the test depends on something outside itself. The test already has a `servidores` object with an `Endereco`, which is most likely the address of an in-process fake server. Using that address ties the endpoint to whatever port the fixture actually binds.

Another option is to keep the literal and map it somewhere else. That is more fragile than reading the real address from the fixture. I still need to check that `servidores` exists in this scope and that its address ends in the form the client expects, including whether it needs a trailing slash. Other tests that use the same literal probably need the same fix. The test should confirm that requests reach the fake server and that both references are created.